A bridge that rotates across the 0° mark does not stop where it should. For example, one that lowers from about 90° to 0°, or one whose rest angle is 0° and which swings into negative angles, can overshoot or keep turning. The cause is that Unity reports its Z angle in the range 0 to 360. Bridges should stop at their target and at their rest angle in both directions, even when one of those angles is 0 or the swing crosses 0.

Right now each branch of the rotation block compares transform.rotation.eulerAngles.z directly with moveAngle or initialRot. The existing comment says this only works if both angles stay in 0–360 without crossing 0. Unity returns the Z angle in 0–360. So if a bridge lowers to 0 and overshoots slightly, the reading becomes about 359. That is still "greater than" the target, so the lowering branch keeps calling Rotate. Returning to a 0 rest angle breaks the same way.

I don't want to normalise each comparison separately, and I don't want to store an accumulated angle of my own. Instead I'll compute the midpoint of the swing, (initialRot + moveAngle)/2, and read the current angle as mid plus Mathf.DeltaAngle(mid, eulerAngles.z). That puts the reading within 180° of the middle of the arc, so it falls on the same continuous scale as both endpoints, even when one of them is 0 or negative. This holds as long as the whole swing is under 360°. All four checks then use this one value, and the old comment goes away. A test should move a bridge to about 90° and then back to 0. It should assert that DeltaAngle from 0 ends up slightly at or below zero, not spinning past it, and that the position still lands where expected.